With a fixed location enabled, the app reports the current location as unavailable whenever the geolocator is not Ready, for example before it initializes. A fixed point is always known, so it should count as available, consistent with how the manager reports being ready.

Right now UpdateIsCurrentLocationAvailable puts the fixed-location setting and the Allowed access status in one OR, then ANDs the result with LocationStatus == PositionStatus.Ready. So a user with a fixed point set still sees IsCurrentLocationAvailable go false whenever the device geolocator is NotInitialized or otherwise not Ready. The existing comment admits this. The Ready requirement only makes sense for the live geolocator. A fixed point doesn't depend on the device at all, and IsReady apparently already treats it that way, so the two disagree.

I'll regroup the expression. IsFixedLocationEnabled alone is enough. Otherwise I need both Allowed access and a Ready status. The live-geolocator branch behaves exactly as before, so I only need to rewrite the comment. A test should start the manager with PositionStatus.NotInitialized, the external feed disabled and the fixed location on. It should assert that IsReady is true and that IsCurrentLocationAvailable is stored as true in the client settings.